Importing a document whose units already carry their own segment markers (such as SDLXLIFF seg-source mrk segments) does not follow those markers: each unit's section is set to be one single segment. Rows should follow the document's own segments so sources and existing targets line up.

Right now, when this code builds a TranslatableSection for a unit and adds its SectionMeta, it passes SectionSegmentationMode.OneSegment. That makes the whole unit one segment, whatever markers the unit carries. A unit with "Hello world." and "Bye." as two marked segments should become two rows, with "Hallo Welt." on the first and an empty target on the second. I am switching the segmentation mode to UseSegmentationMarkersExclusivelyFromUnit. I am not using SegmentSource, the mode the row-based export code uses, because that would run language segmentation rules, and those can cut the text differently from the document's own markers. The split/join mode stays OneSegment.

This file also refers to ImportMetaData and MetaDataType. The names are probably ambiguous now between the Sdk namespace and another imported one, so I add using aliases that point at the Sdk types. The test should import through ImportWorker with a non-segmenting handler. It should check three things: the sources are split per marker and keep inline g content as plain text, the partially translated targets line up with their sources, and importmetadata.xml reloads with MetaDataType.Default for the export to read.